This sequencer command, which loads a level by ID when an origin is given and by state otherwise, no longer compiles because it imports GameManager as if it were a namespace. Dialogue sequences need it building again so they can trigger level loads.

The file's imports include a plain using directive for GameManager, after the one for UnityEngine. GameManager is a class, not a namespace, so the compiler rejects that directive. The two load calls then refer to SceneController unqualified: LoadLevelByID when origin is non-empty, and LoadLevel with _state otherwise. Both probably rely on that broken import to resolve. SceneController is probably a nested type or a static member of GameManager. Turning the import into a static using fixes the directive itself, because C# allows static usings of classes.

I am also writing both calls as GameManager.SceneController. Another SceneController type could be in scope through PixelCrushers or Unity namespaces, and a bare name would then be ambiguous or bind to the wrong class. The arguments stay exactly as they are: the false flag, fadeIn, fadeOut, null and string.Empty. Other files that use the same namespace-style import of GameManager still need a look. A test should confirm the project compiles. It should also run a sequence with an origin and one without, checking that the origin case loads by ID and the other loads by state.